When the game is started from the command line, frames run as fast as the machine allows, both for steps and for free-running frames. A player's game should instead keep pace with the game's clock in real time. Tests should still run at full speed.

Today the Program start calls EngineHost.RunFrame directly in its loop when there are no steps. Steps.Run does the same when it replays step frames and the key-release frame. Nothing ties frame pacing to the wall clock, so a player sees the game race ahead. I want one place that runs a frame and then sleeps while Time.unscaledTime is ahead of a stopwatch. Both the step runner and the free loop should go through it, so the pacing can't drift between the two paths. It needs a static switch that the start sets before calling Steps.Run, because tests run Steps too and must stay fast.

Edge cases: the game may be behind the wall clock, for example on a slow frame or at startup. In that case the ahead time is zero or negative and it simply doesn't sleep. The stopwatch starts when the class is initialised, which is probably close enough to when the game's clock starts. It's worth checking that the starting offset doesn't cause a long first sleep.

A test should pin two things. With the switch off, running N frames takes no real waiting. With it on, the elapsed wall time roughly tracks Time.unscaledTime.